The local settings stored in the setup table are not handled correctly. Reading a key that does not exist is only recognised when the provider returns one exact English error message, so on other locales or providers a missing key raises an error instead of falling back to its default. Readers are also left open when a read fails. Saving a setting is backwards: an existing key gets a duplicate row and every deleted row is recalled, while a new key is never stored. Separately, detection of a 64-bit host gives the wrong answer. All of this should behave as intended.

In getLocalSetting the code runs a parameterised SELECT on setup, calls Read() without checking its result, and reads column 1. When no row matches, GetString throws, and the catch block decides whether this was a missing key by comparing ex.Message to the literal "No data exists for the row/column." That text comes from the provider and probably changes with language and driver version. Any mismatch turns a normal "key not set" case into the "Could not read a value for key" exception, and the "windowstatus"/"0" defaults are never applied. The reader is also closed only on the success path, so any exception leaves it open on the shared OleConnection.

The fix for the read is to trust the boolean that Read() returns. I'll declare the reader and a flag before the try, set the flag to the negation of Read(), and test that flag in the catch instead of the message. A reader that has no current row still throws when GetString is called, so control still lands in the catch, and the default logic there stays as it is. Closing moves into a finally block, with a null check because ExecuteReader itself can throw before the reader is assigned. A NULL or non-string value in an existing row will still throw, but now with the flag false, so it is reported as an error rather than quietly defaulted. That seems right.

is64BitHost compares GetEnvironmentVariable("ProgramFiles(x86)") to "". On a 64-bit Windows host the variable holds a path. On a 32-bit host it is missing and the call returns null. Neither case equals "", so the method always returns false. The intended test is "the variable is present", so I'll use !String.IsNullOrEmpty.

The setting writer has its branches swapped. When HasRows says the key exists, it runs RECALL ALL IN setup and then, in the finally, INSERTs a new row, which duplicates the key. When the key is missing it runs an UPDATE that matches nothing, so the value is lost. I'll swap the statements: an existing key gets the UPDATE with value first and key_name second, to match the positional ? order, and a missing key gets the INSERT. The RECALL is still useful because SET DELETED OFF lets the SELECT see deleted rows, so a soft-deleted key has to be restored before the UPDATE can apply. I'll narrow it with FOR upper(key_name) = upper(?) so it restores only that key and not every deleted record in the table. The reader from the existence check is currently never closed. I'll hold it, read HasRows, and close it before running more commands on the same connection.

Tests should cover these cases. A missing "windowstatus" returns "1" and any other missing key returns "0", with no dependence on message text. An existing key returns its trimmed value. Saving a new key creates exactly one row. Saving an existing key changes its value without adding a row. Saving a soft-deleted key restores and updates it while other deleted rows stay deleted. is64BitHost should follow whether ProgramFiles(x86) is set.